The hook classes under On.UnityEngine, such as Collision2D, Collision, ToggleGroup and SortingLayer, each hold both the hook events and the orig_/hook_ delegate types those events use. That mixes two kinds of content in one file and makes each file longer. I want the delegate declarations to live apart from the event declarations. Consumers must see no difference: the delegates keep their names, their signatures and their place as public members of the same classes, so existing handlers that name On.UnityEngine.Collision2D.hook_GetContact and similar types still compile.

Right now On.UnityEngine.Collision2D is a plain static class that declares the events GetContact, GetContacts variants and ctor. Their add and remove accessors resolve the target through reflection and call HookEndpointManager.Add or Remove. The same class body also declares the orig_/hook_ delegate pairs: orig_GetContact, orig_GetContacts_ContactPoint2DArray, orig_GetContacts_List1, orig_ctor and their hook_ counterparts. Each is marked EditorBrowsable Never. The other hook classes follow the same pattern, including the nested SortingLayer.LayerCallback.

To separate the two, I'm making each class `public static partial class` and taking the delegate block out of the event file. The events refer to hook_GetContact and the others by simple name, so the delegates have to stay nested in the same type. A partial declaration in the same namespace keeps that true, so no reference has to change. Moving the delegates into a separate namespace or type would force every event signature, and every external handler, to be requalified. I'm rejecting that. Inheritance isn't an option either, because static classes can't derive.

There are a few details to watch. Every partial declaration must agree on `public static`, and each namespace must stay exactly as it is, such as On.UnityEngine or On.UnityEngine.UI. Nested classes like SortingLayer.LayerCallback also need their enclosing declarations to be partial wherever they are split. The delegate declarations that receive the moved types must keep the EditorBrowsable attribute and the exact parameter shapes. That covers Collision's [In] ref parameters and the Int32 index for GetContact, because HookEndpointManager binds delegates to targets by signature. The other declarations also need the usings they rely on, such as System.ComponentModel and System.Collections.Generic for List. The event file keeps using Type and BindingFlags for the reflection lookups, and I still need to check whether any of its usings are left unused.

Every other hooked class I'm splitting this way has to become partial too, or it will conflict with the delegate half. A test should assert the public surface through reflection: for example, that typeof(On.UnityEngine.Collision2D).GetNestedType("hook_GetContact") exists, is public, and has an Invoke signature whose first parameter is the orig_ type. It should also check that subscribing and unsubscribing a handler to Collision2D.GetContact still compiles and round-trips through HookEndpointManager.